Two bugs need fixing. In the stranger list, paging can step StartNum below zero when the list is short or empty, which leaves the view on a page that does not exist. Outside exhibition mode, the living-player count shown in the UI comes from the first team in TeamDataList, not from the team actually used. It should match the team robots are placed from.

Paging first: after the earlier adjustments, the code decrements StartNum whenever NotFriend.Count is at most StartNum * ListNum. When StartNum is already 0, that product is 0, so an empty NotFriend list still passes the check and StartNum drops to -1. The loop that follows would then start at a negative index. Clamping StartNum after the decrement would also work, but adding a StartNum > 0 guard to the existing condition is the smallest fix. It keeps the documented behaviour, where ListNum 10, StartNum 2 and 20 strangers falls back to page 1, and I update the comment so it no longer says StartNum is unclamped. A test should pin that example, and also an empty list with StartNum 0, which should stay at 0.

Second: LifeNum reads TeamDataList[0].TeamPosList.Count, but robot placement uses the selected team. I switch it to GetOtherTeam(SelectTeamID).TeamPosList.Count so the UI count matches the team actually used. I still need to check that GetOtherTeam with SelectTeamID returns the same team the placement code uses, and that it never returns null.